The informative message range overlaps the error range: its base value equals the certificate error code, and the region label says the range starts at 4607, which is the certificate error's own number. The range should clearly begin just after the last error, with the published codes unchanged.

Right now `INFO_BASE` is `ERROR_BASE + 7`, the same value as `ERROR_CERTIFICATE`. The two info codes avoid a clash only because they add 1 and 2 to it. That gives `ERROR_BASE + 8` and `+ 9`, matching the documented 4608 and 4609. The region header still says "4607", so anyone reading the base or the label would think the info range starts on the certificate error.

I'll move the base to `ERROR_BASE + 8` and make `INFO_REQUEST_SENT` the base itself, with `INFO_RESPONSE_RECEIVED` one above it. The label becomes 4608 to 4697. I'm not adding a spacer constant, because the aim is a base that is the first info code, like the error block. The public values stay 4608 and 4609, so callers see no change. `INFO_BASE` is private, but any range check in this class that compares against it (for example a greater-than test) would shift, so I still need to look at how it is used. A test should confirm both info codes keep their documented numbers and that neither equals `ERROR_CERTIFICATE`.